The play logs report's CSV export checks the remembered save folder against a result value that no longer fits the directory check's result type. The report window's save dialog should still reopen in the last valid folder, the same way the media report window does.

In the save dialog setup, PlayLogsReportWindow compares the result of CheckDirectoryIsValid with Result.RESULT_SUCCESS. MediaReportWindow is getting the same fix: its check moves from DirStatusCode.Success to CheckDirectoryResultsEnum.Valid. That probably means the function now returns CheckDirectoryResultsEnum, so this comparison either fails to compile or never matches. I'll compare against CheckDirectoryResultsEnum.Valid so both report windows use one result type. A local wrapper or a cast to the old enum would only hide the mismatch.

The guard stays as it is: an empty path skips the check, and only a valid directory sets InitialDirectory. Otherwise the dialog uses its default location. FilterIndex handling is left alone. I still need to search for other callers that compare against Result or DirStatusCode. A test should confirm that a valid remembered folder sets InitialDirectory, and that a missing or invalid one leaves it unset.